On the calendar window (万年历窗口), the clock cursor (时钟cur) does not show when the mouse enters or moves over the form. The form's own event handlers are never wired up. The custom cursor should appear over the window as intended, as it already does for its child controls.

The calendar form defines 万年历窗口_MouseMove and 万年历窗口_MouseEnter, and each sets Me.Cursor to 时钟cur. Neither has a Handles clause, so nothing calls them unless the designer adds them with AddHandler. The same gap shows up elsewhere in this form's partial files (Move, Closed, Load, and 切换标签's MouseClick) and in 天气城市设置窗口. That suggests the event wiring was lost across the whole project, not just in one spot.

I'll add Handles MyBase.MouseMove and Handles MyBase.MouseEnter, matching the style 主窗口 already uses with Handles 万年历.Click. I won't add AddHandler in the constructor. I need to check that the designer file doesn't also wire these events, or each handler would run twice. A double run is harmless for a cursor assignment but not for Load or Closed. A test should confirm the cursor becomes 时钟cur when the pointer enters the form and stays that way while it moves over it.